The Baidu rank-lookup client is hard to read because its names don't say what things are. The public method `GetRankInfoBy300` suggests a 300 limit, but it actually tries three offsets. Callers should use `GetRankInfoAtThreeOffsets` instead. Inside, `baiduFormart` is misspelled, and `baiduStr` is a format template that looks like a finished URL. `nextInfo` holds the first page's result, not the next page's. Names like `hncs`, `srcn`, `http302`, `tagHref`, `dtVal` and `wordVal` say nothing. The names should match what each thing holds, with behaviour unchanged.

The client fetches a Baidu results page and hands the HTML to `BLL.UrlHelper.GetRanking`. If nothing ranks, it reads one more page and merges the counts. The header comment and the summary above the public method describe three attempts at different offsets. The method is named `GetRankInfoBy300`, though, so anyone reading a call site expects a 300-result window. Since the name is what callers see, it is the first thing to fix, and the header comment that cites it has to follow.

Inside the page fetch, two strings are easy to confuse. `baiduStr` is the template with `{0}`/`{1}` placeholders: the base URL plus "&dec=2&usernameIntroduced=yes&theme=3". `baiduFormart` is the result of formatting it with the encoded keyword and `pn`. The template is reused twice. The timeout retry reassigns it from a fresh `GetBaiduUrl` call, and the next-page step formats it again with `pn + 50`. I'm naming them `searchTemplate` and `searchUrl` so that distinction is visible. The rename has to cover every assignment, including the one inside the timeout branch. Otherwise the method would not compile, since the assignment in that branch would still name the old, no-longer-declared variable.

The worst name is `nextInfo`. It captures `keywordRank` just before `keywordRank` is replaced by the parse of the following page. It therefore holds the first page, and its `Competitor`, `E` and `SiteList` are added onto the new result. Calling it `firstPage` makes the merge direction readable. In `GetSiteShotTime`, `dtVal`, `strVal` and `wordVal` become `shotTime`, `shownText` and `dateText`. In the link-resolving method, `hncs`, `hn`, `srcn`, `srctitle`, `http302` and `tagHref` become `results`, `link`, `shown`, `shownHost`, `redirectClient` and `landingUrl`. The long date regex and its input stay exactly as they are.

I could go further. The template-building expression is duplicated between the first fetch and the retry, and pulling it into a helper is tempting. I'm keeping this strictly to renames, so nothing about request order or which base URL each step sees can shift. One oddity stays as it is: the format-error log prints the template rather than the formatted URL. That may deserve its own change, but folding a behaviour change into a rename would make both harder to review. Log message texts are unchanged, so anything grepping logs keeps working.

Renaming a public method breaks any caller using the old name. Every call site of `GetRankInfoBy300` in the project still needs a look and an update. It's also worth checking whether anything invokes it by reflection or by string name, which a compile wouldn't catch. The remaining renames are all locals, so they can't leak outside their methods.

Since behaviour must not change, a test should pin down the observable results against canned HTML. The merged `Competitor`, `E` and `SiteList` after the extra page should be the sums of both pages. The three-offset method should return the third attempt's result when nothing ranks. The snapshot date should parse as before, and `DateTime.MinValue` should come back when no span is found. Beyond that, a clean build with every caller updated is the main check.